Several StatsAnalyzer test classes repeat the same steps by hand: create a project by name, import a flash-page file record set by record set, then read the project back. One class even calls another test class's helpers. This setup should live in one shared place that every test uses, so the copies cannot drift apart.

Right now this test's builder creates a project through ProjectApi (AddProject, then FetchByName). It then imports every record set from BuildRecordSets with RadarFile.ImportRecList, asserting each call with the same "0000000001A3" serial and a shared importId. Last, it returns FetchByIdFromDb. Another test does the same steps inline. LaneReportTests has its own internal Project and ImportFlash helpers, and a third test reaches into LaneReportTests to use them. This is duplication plus a stray dependency between test classes.

I'll move Project and ImportFlash into DatFiles as public statics, next to Record, Page and Write, which these tests already use without a class prefix. Then every caller writes ImportFlash(Project(name), file). DatFiles needs using directives for the configuration controllers and models, the StatsAnalyzer data namespace, and Xunit for Assert. The behaviour must not change. Every record set is still imported and asserted, and the project is reloaded from the database, so callers like the one that sets SpeedLimit afterwards still get a fresh model. The existing tests passing unchanged is what pins this down.